Posting a pdfid to the PDF processing page a second time (or posting an unknown id) does not tell the caller anything useful: it runs on with an empty path and fails. The page should answer "该PDF任务已处理或不存在！" and stop, so clients can tell an already-processed or missing task apart.

Today the handler looks up the PDF row and only converts when pdfpath is non-empty. When no row matches, pdfpicpath stays empty, and execution falls through to building a DirectoryInfo from that empty path and listing it. So a repeat submission of an already-extracted task, or a bogus id, ends in an error rather than a clear reply. The cause is simply that the empty-path branch has no handling of its own.

I'll give the pdfpath check an else branch that writes the message and calls Response.End, so nothing after it runs, including the folder listing and any database work that follows. I prefer ending the request there over guarding the DirectoryInfo code, because every later step depends on a real conversion. The comment describing the empty-path fallthrough needs updating. The test should post the same pdfid twice: the first returns "ok", the second returns exactly that message, and the e_pdf and e_pdfpic rows from the first run stay as they were.